The field and constructor-parameter names in the document preprocessing pipeline do not match what each collaborator actually does. One registers primitive schemas but is called a "schema initializer". Another extracts request bodies but is called an "operation result initializer". The callback processor is named after webhooks, and the webhook extractor is named after inheritance. Anyone reading the pipeline's execute method can't tell which pass runs when, and the comment about callback ordering seems to contradict the code. Please rename these so each name describes its pass. Behaviour and ordering must not change.

DocumentProcessingPipeline takes ten collaborators through its constructor, stores them in readonly fields, and calls them in a fixed order when it runs. First it registers primitive schemas. Then it runs a series of document passes: registering unreferenced component schemas, visiting parameters, extracting request bodies, extracting responses, collecting headers, and extracting inline schemas. After those come the callback pass, an encoding/header walk, and finally a webhook extraction. The method calls already say what each pass does: RegisterPrimitiveSchemas, RegisterUnreferencedSchemas, ExtractDocumentRequestBodies, Collect, and so on. The field names contradict them. _schemaInitializer, _constInitializer, _operationStatusInitializer, _routeParamsInitializer, _discriminatorProcessor and _inheritanceProcessor have nothing to do with the calls made through them.

The comment in the method says callback schemas get references after the earlier passes and before discriminators and inheritance are processed. With the old names, the callback pass is called through _webhooksProcessor and is followed by _discriminatorProcessor and _inheritanceProcessor. Read at face value, the comment and names describe a different pipeline from the one that runs. Reading the calls, the last two passes are an encoding/header walk and a webhook extraction. Nothing in the method processes discriminators or inheritance, so the comment's wording is probably stale too. I'm leaving its text as is in this pass and renaming the fields to what the calls show. The trailing "// callbacks" note on that line stays and lines up with the new name _callbackSchemaProcessor.

I'm renaming rather than restructuring. I considered changing the interface types too, because IDocumentWriter, IDocumentReader, IDocumentLoader and similar are just as misleading. But those interfaces are probably bound in a DI container and implemented elsewhere, so changing them would spread well beyond this class. Renaming only the fields and parameters keeps the change local. Constructor injection here resolves by type, not by parameter name, so the new names should not affect wiring. That is worth a quick check, in case any registration uses named arguments or factory lambdas that refer to the old parameter names. The same goes for any test that builds the pipeline with named arguments.

The order of calls must stay exactly the same, and the null check on document stays at the top. Each field keeps its interface type, and each call goes to the same object it did before. The work is mechanical, so the risk is crossing two names. For example, _responseSchemaExtractor and _requestBodySchemaExtractor are next to each other, and _inlineSchemaExtractor and _webhookSchemaExtractor share a suffix. I'll check each assignment against its parameter.

The consumer, DocumentGenerator, gets the same treatment. _schemaCompresser becomes _schemaHydrator because it calls Hydrate, and _schemaCollector becomes _operationBuilder because it calls BuildOperations. I'm also returning the CollectSchemas result directly instead of through a temporary. The comment about the registry filled by preprocessing stays.

A test should build the pipeline with distinct mocks for each interface, run it on a document, and check the full call sequence: primitive registration first, the callback pass after inline extraction, and the webhook extraction last. A second test should confirm that a null document still throws ArgumentNullException before any collaborator is touched. That keeps both the renamed wiring and the ordering the comment describes in place.